Across the net layer, including the performance-counter class, nearly every getter and clone method first stores its result in a throwaway local, often named after the method plus "Ret", and then returns that local. This pattern shows up dozens of times. It doubles the length of trivial accessors, makes the file tedious to read and review, and hides the few methods that do real work. I want these methods to return their values directly. Behaviour, public signatures and return types must stay exactly as they are, so callers and existing tests see no difference.

Right now the class follows one fixed shape in almost every method. It computes a value, assigns it to a local such as getPeerTotalBytesSentRet or MemberwiseCloneRet, and returns that local. The public per-connection and per-peer getters all do this. They look up an entry through getConnectionCounter or getPeerCounter on a `_dummy_this` alias and call a getter on the nested counter. The nested PeerCounter and ConnectionCounter accessors do the same over plain fields like this.createdAt and this.requestCount. So do the ToString overrides that call ObjectImpl.jloToString, the MemberwiseClone overrides, and the execute methods of PeerMapCloner and ConnectionMapCloner. Those execute methods swallow exceptions and then return a local that holds null. None of these locals is read twice, none is changed after it is assigned, and none gets a cast or conversion different from the method's return type.

This costs readability and nothing else. The fix is to make each method return the expression directly. Because every local is assigned once and returned at once, folding it in changes no evaluation order and no side effect. For example, ObjectImpl.clone(this) still runs before base.MemberwiseClone(). In getConnectionEffectiveTransferRate the `transferRate *= 8000` step still happens before the return. In the outer clone, both Applying.forEach calls still run before counter is returned.

I considered going further. I could drop `_dummy_this` and call getConnectionCounter directly, or collapse getConnectionCounter's own local of type PerformanceCounter.ConnectionCounter. I'm leaving `_dummy_this` alone. Its purpose is unclear, and removing it is a separate cleanup that is easy to review on its own. Keeping it also keeps this pass strictly mechanical. getConnectionCounter keeps its named local for the cast result and only loses the redundant second copy. getPeerCounter returns its cast straight away. These getters still dereference whatever the lookup returns, so an endpoint missing from the map behaves exactly as before. I'm not changing that in this pass.

A few types need a check. Where the return type is object and the local was declared object, as in MemberwiseClone and execute, returning base.MemberwiseClone() or null directly compiles to the same thing. The int-returning getters such as getRequestCount and getHttpTransactionCount read int fields and return int. The long ones return long. getProtocol returns string. So no implicit conversion is lost or added. The `new virtual` and `override` modifiers on the cloner classes stay as they are.

Other files in the same namespace carry the identical pattern. The Orb-side getters that fall back to selfPeerEndPoint.peerProcessEndPoint while offline, Net's createClientNet, getPerformanceCounter and formatTransferRate, and the small clone/ToString pairs in sibling classes all get the same treatment in the same sweep. That keeps the codebase consistent, so nobody has to wonder why one file still uses the old shape. Comments that sit next to these returns, such as the note on the shallow copy or the offline fallback, stay attached to the statement they describe.

Since nothing observable should change, tests should pin the existing behaviour rather than new behaviour. A useful set checks four things. Cloning a PerformanceCounter yields an independent snapshot whose peer and connection maps are copied. getConnections excludes the local endpoint while getPeers includes it. getConnectionEffectiveTransferRate still returns a multiple of 8000. The per-connection and per-peer getters return the values recorded on the nested counters. If those pass unchanged before and after, the refactor is sound.